A run of three matching cubes in the middle of a row is handled wrongly once it clears. After a red run is removed, the neighbouring blue cubes that follow it can be counted with it or removed as well. Only the run itself should go, leaving those neighbours in place.

In the scan in tileList, `last` tracks the colour of the current streak and `ncoincidences` counts its length. When a streak ends and is long enough, `pi.EliminarConjunto(ncoincidences, last)` removes it and sets `ColocaProta.hasFetLinea` and `somethingDesaparece`. However, `last` and `ncoincidences` keep their old values. The cube `c` that ended the streak is therefore never counted as the start of a new one. The stale count probably carries on, so a later mismatch can call `EliminarConjunto` again with the old length and colour and take cubes that are not part of any run. The `else` branch presumably already restarts the streak. I want the elimination branch to do the same: set `last = c` and `ncoincidences = 1`, so the cube that broke the run begins its own streak. I prefer this to moving the reset to after the branch, because the two paths should stay parallel and local.

The test puts red on tiles 10 to 12 and blue on 13, 20 and 30, then runs 60 frames. It asserts three things: the recorded sets are exactly one "3 red", the three red tiles have no bottom cubes left, and every blue tile still shows blue at -1. Tile 13 is the edge case, because it directly follows the run.